When RenriVel is registered as the handler for mailto and webcal/webcals links and Windows launches it with one of those URLs, nothing happens. A mailto link should open a new message, and a webcal or webcals link should start a calendar subscription, the way users expect from a default mail and calendar app.

The URL-handling method parses the incoming string into a Uri. It currently dispatches only app-link URIs, sending them to AppLinks.AppLinkUtils.TryExecuteAppLink, and silently ignores every other scheme. That includes the schemes the program registers itself for through the /url "%1" integration, so a click on a mailto or webcal link brings nothing up. I'm adding scheme branches after the app-link check and comparing with StringComparison.OrdinalIgnoreCase, because URL schemes are case-insensitive and a URL may arrive as "MAILTO:". For mailto I pass the original uriString to NewMessage rather than a re-serialized Uri, so the recipients and query parameters reach the parser as they were given.

Subscribing touches UI state, and this path can run off the UI thread, so I marshal the Subscribe call through GetMainInvokeControl()?.SafeBeginInvoke. The null-conditional means the subscription is dropped if no main control exists yet, and that early-startup case needs a look. Both webcal and webcals go to Subscribe. I still need to check that Subscribe accepts those schemes directly or maps them to http/https. Tests should cover mixed-case schemes, a mailto URL with query parameters reaching NewMessage unchanged, and webcals being routed to Subscribe.